Converting a string to a boolean gives back two different types. Yes/no text returns a plain bool, but text like "True" or "false" returns a YesNoBoolean object. Callers expect a plain bool every time, and the mixed types break casts and comparisons.

The converter first tries YesNoBoolean.TryParse. On success it returns value.Value, which is a plain bool. If that fails, it falls back to bool.TryParse, but then it wraps the result as YesNoBoolean.Yes or YesNoBoolean.No. So the type of the returned object depends on how the input was spelled. Any consumer that unboxes to bool probably fails on inputs like "True". The fix is to return boolValue directly so both paths produce a bool. I could instead return value itself in the first branch, so that both paths give YesNoBoolean. But the first branch treats plain bool as the intended result, so I keep that. I'll also update the comment, because it currently describes the wrapped result.

Unparseable text still throws InvalidCastException with the same message. A test should check that "yes", "no", "True" and "false" each come back as a System.Boolean with the right value, and that garbage text still throws. It would be worth looking at whether any caller relies on getting YesNoBoolean from the bool.TryParse path.